The level code has two constants, cannonSize (48) and recipeSize (32), whose names have nothing to do with how they are used. They serve as level numbers, for the hp cannon test level and the elevator-style tuning level, and also as a block index when recipe pieces are placed. Anyone reading the recipe placement or block-building logic is misled into thinking a size is involved. The level selection should read plainly by level number, and block indices should not borrow an unrelated name. Every level must still build and place recipes exactly as it does today.

The recipe placement chain picks levels by number, but two branches differ. One checks levelNumber == 3 || levelNumber == LevelLoader.recipeSize, and another checks levelNumber == cannonSize. Two more branches place a recipe piece at blocks[LevelLoader.recipeSize], where the constant is being used as an index into the block list. In the block-building code, the levels built from these constants use the same pattern, if (levelNumber == recipeSize) and if (levelNumber == cannonSize). Both constants are defined next to blockSize, windowWidth and windowHeight, so they look like dimensions. In fact they are only the numbers 32 and 48.

The problem is naming, not behaviour. Level 32 and block index 32 are unrelated. If I renamed the constant to something like a recipe test level, blocks[32] would still mean a position in one level's block list, and the two would stay wrongly linked. Every other branch in both chains compares against a literal level number, such as 15, 44 or 47. So the clearest fix is to use the literals 32 and 48 everywhere and delete both constants. The trailing comments, "test hp cannon" and "test tuning block", already say what each level is for.

Deleting the constants means every reference has to go, or the build fails. The compiler will catch any I miss, so it acts as the check. cannonSize is used unqualified in the recipe file, so it probably resolves through LevelLoader. Either way, its only uses are the ones I am replacing. Level 48 also appears in the bounds check (levelNumber >= 48 && levelNumber <= 58), which already uses literals and needs no change. While I am in LevelLoader, the bounds rectangles repeat 800 and 480 even though windowWidth and windowHeight exist. The constants should be used there instead. Those are the real size constants, so the same readability argument applies. One case needs care. -0 - 800 for level 59 becomes -1 * windowWidth, and both evaluate to -800.

Nothing here should change behaviour, so a test should confirm that before and after match. For levels 3, 32 and 48, and for the two levels that index blocks[32], the recipe piece positions should be identical. The block lists built for levels 32 and 48 should also match. The level bounds rectangles for every level number, including 59, should return the same values as before.